When the bike is toggled on or off, the change particle effect plays but its sound never does. The effect looks fine and stays silent. The sound attached to the particle object should play every time the bike appears or disappears, so the transformation gives audible feedback.

In both branches of the bike toggle, showing the bike when BikeObjects[0] is inactive and hiding it when it is active, the code calls BikeChangeParti.Play() and then BikeChangeParti.GetComponent<AudioSource>(). That second call only fetches the component and throws the result away, so it does nothing. The intent is clearly to start the sound alongside the particles. The fix is to call Play() on the fetched AudioSource in both branches. I'll keep the inline GetComponent rather than caching a field, to match the surrounding style and keep the change small.

One edge case: if the particle object has no AudioSource, the new call throws a null reference where the old one silently did nothing. That is probably acceptable because the setup is meant to include one, but the prefab needs a look. The project's test scaffold appears to build AudioSource fields, so a test can fill the component, trigger both toggle directions, and check that the AudioSource is playing, with no errors logged.